When a rule has audio tactics but no message tactics, its audio tactics are silently left out of the generated syntax text. Every rule's audio tactics should be written whether or not the rule also has message tactics, so audio-only rules produce output.

In the loop over `_rules`, the audio tactics block sits inside the check on `MessageTacticsCollection.Count > 0`. So a rule's `AudioTacticsCollection` is only handed to `writeData` when the same rule also has at least one message tactic. The comment above the check calls this deliberate, but it means an audio-only rule contributes nothing to `_syntaxText`. I don't see a reason in this loop for the dependency. I could add an extra condition, but that would keep the odd coupling. The simpler fix is to lift the audio block out to sit beside the message block, so each collection is checked and written on its own. The old comment goes, since it describes the behaviour I'm removing.

Order stays the same for rules that have both kinds: message tactics first, then audio, each tagged with `RuleName`. Rules with neither still write nothing. Whatever reads the syntax text probably needs a look, to confirm it accepts audio tactics without message tactics for the same rule. A test should build a rule with only audio tactics and check that they appear in the output. It should also check that a rule with both kinds still writes message tactics before audio tactics.